The modified-history read overloads on the client are not consistent. The variants that take `OpcReadNodeHistory` commands go through the general history read, not a modified-history read. The node-id variants call a same-named overload of the public `ReadNodesHistoryModified`, so which body runs depends on overload resolution. Every `ReadNodesHistoryModified` overload, for both node ids and commands, should reach the same modified-history read and return `OpcModifiedHistoryValue` navigators or dictionaries. The processed read that repeats one aggregate across nodes needs the same check. Callers must not get different behaviour depending on which overload they pick.

In this client class, each `ReadNodesHistoryModified` overload builds an `OpcReadNodeHistoryModifiedDetails` from the arguments it gets. One takes only a count. Another takes a start time and a count. A third takes both bounds and a count. The last takes both bounds, has no count, and turns the navigator into a dictionary. The node-id group then passes the details to `ReadNodesHistoryModified(details, nodeIds)`, which has the same name as the public API. The command group passes its details to `ReadNodesHistory(details, commands)`, which is the general history entry point.

That asymmetry is the problem. Two families of the same public method send the same kind of details object down two different internal paths. The command path probably loses anything specific to modified history, or at least depends on the general path happening to treat modified details correctly. The node-id path depends on the compiler picking the intended overload among many with the same name. I still need to check what each of those targets actually does. Either way, a modified read should not behave differently depending on whether the caller passed node ids or commands.

My fix is to send all eight overloads to one dedicated modified-history read, `HistoryReadModified`, in two forms: one taking node ids and one taking commands. Two other fixes look possible. I could keep the command family on `ReadNodesHistory` and move the node-id family there too. That would make the code consistent, but it leaves the result type of the modified API depending on a generic path. I could also cast or adapt the results where they are returned. Both options hide the intent. A clearly named internal method, with a different name from the public overloads, removes the overload-resolution question and makes it obvious that these reads are modified-history reads returning `IOpcNodeHistoryNavigator<OpcModifiedHistoryValue>`. The null handling in the dictionary-returning variants stays as it is: `history?.ToValuesDictionary()` falls back to an empty dictionary, so those methods never return null.

The processed read near the aggregate code has the same smell. It builds `OpcReadNodeHistoryProcessedDetails` with `Enumerable.Repeat(aggregateType, nodeIds.Count())` and then calls `ReadNodesHistoryProcessed(details, nodeIds)`, again a name shared with public overloads. I will point it at `ReadNodesHistory(details, nodeIds)`, which presumably already accepts processed details, though I need to confirm that overload exists and keeps the node order. The comment there matters: the aggregates are paired with nodes by position, so the enumerable of node ids must be read in the same order both times. `nodeIds.Count()` enumerates it once before the read, which is fine for lists but is worth keeping in mind for lazy sequences.

Other work is needed as well. The two `HistoryReadModified` helpers have to exist, or be added, in this class or a partial of it. Any internal `ReadNodesHistoryModified(details, …)` overload that only the node-id group called may become unused, and I should remove it or make it private. I also need to check that the command-based helper copies per-command settings such as the node id and any index range, the same way the general path does.

Tests should cover both families with each combination of arguments: count only, start time and count, both bounds and count, and both bounds without a count. Each test should assert that the request sent is a modified-history read whose details match those arguments, and that the result holds `OpcModifiedHistoryValue` items. The dictionary-returning variants also need a case where the read yields no navigator, checking that the result is an empty dictionary and not null. For the processed read, a multi-node test should check that each node receives the repeated aggregate in order.